The daily bonus popup (DayBonusNew_pre) reaches the control manager in two styles. Some calls say `this.m_ControlMgr…` and others say plain `m_ControlMgr…`, sometimes within one method, such as the collect and close handlers. Other lobby views use the plain form. The mix makes the file harder to read and to search for every place that plays a sound, pays coins or closes the alert. I want one consistent form for those accesses, and nothing else about the popup should change: sounds, payouts, closing and purchasing stay exactly as they are.

In this popup, `m_ControlMgr` is used for four kinds of work. The sound paths check `m_SettingDB.V_Effect != 0` before playing the wheel or end-wheel clip, and the background clip is started through `m_SoundMgr.F_PlayNewAudioClip`. The collect handlers send `OnlyAddCoinAdmin` and call `F_ChangePlayerPointOnly` with the truncated product of `m_BonusTurnTable * m_VipTurnTable`, or with `m_ShopDB.V_GetGold`. The close handlers unregister first and then set the alert result to Cancel. The paid spin goes through `m_PhoneHelper.F_BuyItem` with `Pid2`. About half of these start with `this.` and half do not. The same method can have both, as `OnClickCollect2` does. There is no reason for the difference, and it makes the code look like two kinds of access when there is only one field.

I am settling on the bare `m_ControlMgr`. Most of this file already uses it: the text assignments from `m_ShopDB` and `OnClickCloseForgo`'s `ChangeSound` event. The lobby view written alongside this work uses it throughout. Adding `this.` everywhere instead would touch far more lines and go against the rest of the codebase.

I am keeping the scope narrow on purpose. Only accesses to `m_ControlMgr` change. Assignments like `this.m_wheelSound = …` and `this.m_EndWheelSound = …` keep their qualifier. Rewriting every field access in the file would turn a readability pass into a noisy one that is harder to review. The arithmetic, the comments about truncation and unregister order, and the argument lists of `SendEvent`, `F_ChangePlayerPointOnly`, `F_SetAlertRetVal` and `F_BuyItem` are all left exactly as they are.

There is one edge case where this is not purely cosmetic. If any method in this class had a local variable or parameter named `m_ControlMgr`, dropping `this.` would quietly point the call at that local instead of the field. Before I make the edit I need to check each method involved for such a name. The names in this file follow the member-prefix convention, so a clash is unlikely. The field is probably inherited from `ViewBase`, and inherited members resolve the same way without the qualifier. I also want to check that no other class or property named `m_ControlMgr` is in scope through a static import.

Nothing else has to change along with this. No signatures move, no event ids change, and callers see identical behavior. The other work going on right now includes `LevelDB` switching `CollectOk` to send `GetBonus.EM_State` values and the new lobby view that opens `DayBouns2` on `CheckDayBonus`. That work touches the same flow but does not depend on how this file spells its field access.

Tests should pin down that the behavior stays the same, not the style. The lobby rule tests already drive this popup. A failed collect should leave the turntable at 0 degrees, the total label empty and the player's points unchanged. A full run should offer its last day again. Both should pass unchanged. One more check would be worth having: a successful free collect should pay exactly the truncated product the label shows, for example 1875 for 1500 at 1.25, and should send one `OnlyAddCoinAdmin` event. If the edit somehow bound to the wrong `m_ControlMgr`, that check would catch it.